Several interfaces have been renamed from the isl_ prefix to garvotor_, among them the drawable and DA11 calculation-link interfaces. This class still names the old ones in its base list and in the inheritAZ overload. It needs to refer to the new names so it compiles again alongside the renamed definitions.

This class lists isl_interface_drawable among the interfaces it implements. The internal inheritAZ overload takes an isl_interface_DA11_clsCalculationLink and casts it to clsCalculationLink. The rename across the solution moves some of these interfaces to a garvotor_ prefix. The two this class uses are drawable and DA11_clsCalculationLink, so both references have to change. The rename is selective, so I must not replace every isl_ name here. Other files keep isl_interface_property; VolumeObjectBase and BillingPeriod even switch back to it. So SerializationInterface, isl_interface_property and isl_interface_CalculationLink stay as they are in this base list.

Only the type names change. The member signatures stay the same, and the cast in inheritAZ keeps its `as clsCalculationLink` form. Callers of inheritAZ probably pass objects that already implement the renamed interface, but that still needs a check. I also want to check whether the namespace itself is being renamed to garvotor_bauabschnitte, as BillingPeriod's file suggests. The real test is a clean build of the solution. A quick check should also confirm that drawing and the AZ inheritance still dispatch through the renamed interfaces.